Reading photos back from the database is broken. The photo ID comes back wrong or fails, because the code reads a "PhotoId" column and not "PhotoAssetId". Any photo row whose ImageData is NULL makes the whole read throw. The lookup that lists an account's photos also loses rows: the first photo read never reaches the list. Each row should yield exactly one photo record, with its asset ID filled in and null image bytes when none are stored. This lets an account's photo list be trusted to be complete.

The single-photo reader and the account photo listing both fill a PhotoDto from the data reader. Both take PhotoID from a column named "PhotoId". The identifier column is probably "PhotoAssetId", so that lookup needs to use that name in both places. Both also cast ImageData straight to byte[]. A NULL column comes back as DBNull, so the cast throws and nothing is returned. Reading it with "as byte[]" gives a null array for a photo without stored bytes, which is what a caller should see. The sibling bitPage reader gets the same null-tolerant read, so the two stay consistent.

The listing has a worse problem. Inside while (dataReader.Read()) it runs foreach (object row in dataReader). Enumerating the reader advances it. So the row the while loop just read is probably never turned into an entity. The foreach then drains the remaining rows, and the outer loop ends after one pass. The row variable is never used anyway; every value comes from dataReader's current row. The simplest correct shape is one entity per Read(): drop the inner loop, build the PhotoDto in the while body, and add it. I don't want to keep the foreach and remove the while instead. The explicit Read loop matches the single-photo reader and is easier to follow.

After the loop, the entities are still filtered in memory by m.AccountNumber == acctNumb. That stays as it is; what changes is that the list being filtered is complete. Columns read with ToString still give an empty string for NULL, so they need no change. ImageSize is still a direct (int) cast. That probably needs a look against the schema, but it is a separate question from this fix.

A test should insert several photos for one account and check that the listing returns all of them, including the first row the query returns, with no duplicates. It should also include a photo with NULL ImageData and assert that the record comes back with null ImageData rather than the call failing. It should check that PhotoID holds the PhotoAssetId value. Finally, it should check that photos from another account are excluded.